The library category setup code has a misspelled local variable, librayCategoryStyle. It holds the style read from the "LibraryGalleryStyle" resource. The name should be spelled correctly, as part of a wider cleanup of typos and unclear names across the gallery code, so that it reads cleanly and can be found by search. Behavior must not change.

When the library category is rebuilt, the code creates mLibCategory and copies ColumnsNumber onto it. It then casts Module.Resources["LibraryGalleryStyle"] to Style and applies it to mLibCategory if the cast result is not null, before adding the category to mCategoryPanel. The local holding that style is spelled librayCategoryStyle, which is a typo. That makes the code harder to read and to search. The same cleanup is fixing comment typos ("catetegory", "banding") and vague names like value2 and ListOfStrings in nearby code.

I'll rename the variable to libraryCategoryStyle at its declaration, in the null check and in the assignment. Everything else stays as it is: the cast, the null guard and the resource key string. The variable is local to this block, so nothing outside it needs updating. No new test is needed; compiling and confirming the library category still gets its style is enough.